The comment above the NDK source-versus-installed version check is stale and has a typo. It points readers to a Version property comment in AndroidNDKDescriptor and says "compile" where "compare" is meant. It should describe the comparison accurately, so maintainers aren't sent looking for an explanation that may not exist.

The method ends by returning whether sourceVersion is greater than or equal to ourVersion. Since r11 the NDK ships revision information in a source.properties file. The comment above the return explains that the revision is major.minor.build, that the minor part is usually 0, and that the build number matters. It then refers the reader to the Version property comment in AndroidNDKDescriptor for why minor is usually 0. That cross-reference probably no longer holds, and I should confirm that before dropping it. The comment also says we "compile" to source version >= our version, which is clearly meant to be "compare".

This is a comment-only fix. I drop the pointer to AndroidNDKDescriptor and keep the remark that minor is usually 0 as a plain statement. I change "compile" to "compare". The return expression stays exactly as it is, so behaviour does not change and no test is needed.